Enemy scripts pick their hit-flash material and ice-block child sprites from FPResources using bare numbers like material[1] or childSprite[0]. Readers can't tell which entry is which, and a mix-up is easy. These lookups should say by name what they fetch, without changing behaviour.

In WoodHopper, the damage flash sets the renderer's material to FPResources.material[1] while flashTime runs. Once it ends, the material goes back to material[0]. The freeze state creates iceBlockBack from childSprite[1] and iceBlock from childSprite[0]. Nothing at these call sites says that 1 means the flash material, 0 the default, 1 the back ice layer and 0 the front. The same pattern repeats in Cocoon, LineCutter, Jawdrop, Keon, SpyTurretus, Torcher and probably more enemies. A comment in each place would not stop the numbers drifting apart, so I want named index constants on FPResources itself, something like MATERIAL_FLASH and CHILDSPRITE_ICEBLOCKBACK.

The constants must keep today's values exactly: flash 1, default 0, ice back 1, ice front 0. That way every enemy behaves as before, including the order in which the back layer is created before the front. FPResources needs the new constants, and every enemy that indexes these arrays needs updating, which is why the other scripts change too. A simple check should confirm each constant equals its old literal and that a frozen WoodHopper still gets both ice layers.